The temperature-display flag on the row no longer carries meaning for how analysis sheets are laid out, yet rows still have to spell it out. It should be dropped so version 2 fixed-slot output (pressure labels, number formats, statistics textbox) depends only on the actual data.

KaisekiVersion2UsesFixedSlots builds a TestRow with データバージョン 2, a 60-slot data array with five readings, 終圧 0.745, and 温度表示 explicitly set to False. It then checks the rendered sheet: A3 as a time fraction, B5 and B6 values, the "圧力" label in D4, the minute/second and 0.00 formats, the textbox position, and the max/min/average text. Setting 温度表示 at all ties the test to a field that I am retiring from the row model, so the initializer has to stop naming it or it probably won't compile.

I keep every expected line as it is. The version 2 output should not change just because the flag disappears, and D4 still reading "圧力" confirms that pressure is the default. Other tests and the TestRow type probably also mention 温度表示 and still need a look so they stay consistent.